The example program can show genre names and run a free-word search, but it cannot list the recordings on a partition. I want a "records PARTITION" command that prints each recording's file name and length in seconds. The usage text should also mention it, so the record list library is easy to try from the command line.

Today Main switches on the first argument. It handles "genre" and "search", and for anything else it prints the usage line and returns 1. Nothing in the example program calls the record-list API from StClass1 in CPRMScrClassLib. I will add a "records" case. It passes args[1] as a one-element partition array to GetRecordInfoList with mode 0, then prints each FileName, a tab, and the value of GetTotalSeconds for that name. I use GetTotalSeconds rather than working out a span from the list fields myself, so the example goes through the same lookup that callers use. GetRecordInfoList returns null when a partition has no list, so I fall back to an empty array and print nothing.

The usage string must name the new command. Like the other cases, this one assumes the argument is present. The library fix that takes f2 from lists[0] instead of lists[1] goes with this change. Tests should pin ordering by start time, the null result for an unknown partition, and the seconds lookup.